The return-ROAM form has no tests covering two behaviours. When the settings file is cleaned up, every roam entry should be removed, including duplicates and the roamed-licence entry, while unrelated lines stay in order. A licence name that contains a space should be refused without launching any external client or touching the settings file. Regressions in either would break later check-ins, so both need pinning down.

The existing test class already writes a Dorvetec.Settings file, shows the form and finds controls by name through the find helper. The cleanup logic is a private instance method, fixSettingsFile, on ReturnROAM. I'd rather not widen its visibility for a test, so I call it through reflection with NonPublic and Instance binding flags. That needs System.Reflection imported. The input should cover the cases where a loose implementation would go wrong. It needs two separate Roam= lines, to show that all of them go and not just the first. It needs RoamedLicense=, which should be dropped. It needs RoamDays=5, which shares the prefix but should be kept, so a plain StartsWith("Roam") check would fail. It also needs a line with no equals sign and a value that itself contains an equals sign. The expected output is the surviving lines in their original order.

For the space case, I set the licence combo's Text to "dorvetec d" and click buttonReturnRoam with PerformClick. No client is on PATH in the test environment, so if the code tried to start one, the exception would surface out of the click and fail the test. That makes the click itself the main assertion. I also check that the settings file is still exactly "Roam=1\n", so a rejected name leaves no side effects.